Cells queued for removal by a match or blast stay unlocked until the removal action actually starts, and can be unlocked again by another action that ends while they are shrinking. In that window a cell on its way off the board can still be selected, swapped or hit again, or can fall away, which corrupts the board state. Such cells should stay locked from the moment their removal is decided until it ends.

Today GetCellAction locks its cells only when Start runs, and End unlocks them. Between construction and Start, the cell is free, so the player or another action can select, swap or hit it again. Even after Start, a swap or fall that ends on one of these cells unlocks it, and nothing relocks it, so it looks free while still shrinking. I want the constructor to set Locked on every collected cell right after de-duplicating them. Update should then re-set Locked each tick, which undoes any unlock by another action. That is simpler than teaching every other action to check who else holds the cell, since the lock is a plain flag with no owner count. End keeps its unlock and refresh. An unlock that lands after this action's last Update would still slip through for a frame, so I'm adding an internal Takes(cell) query. MatchStrategy probably needs it to refuse selecting a cell that some pending GetCellAction takes, whatever its Locked flag says.

Locking earlier has knock-on effects in MatchStrategy. A glowing chip that is locked is now skipped by the blow step, so BlowAllBombsBeforeFinish has to treat locked and free glowing chips differently. Refill and glowing-chip blowing should also wait while a swap action is pending. Tests should pin down that a cell queued for removal cannot be selected or swapped before the action starts. They should also check that it stays locked after a swap ending on it, and that it unlocks only at End.